The data downloader reads an index file and saves each listed file under the local data folder. Two problems: an entry whose path climbs out of that folder (for example with "..") gets written somewhere else on disk, and a failed download is reported as if it finished. Only files inside the data folder should be fetched, and download errors should surface instead of passing silently.

The main loop splits each index line on ";;". Six-field lines with a non-"REMOVE" sixth field download buf[0] into dir_prefix+buf[1]. Other lines with more than two fields and a non-"REMOVE" third field download buf[0] into dir_prefix+buf[0]. The target path is simple string concatenation, so a relative path containing ".." resolves outside dir_prefix and DownloadFile creates parent directories and writes there. I add a check that resolves both dir_prefix+file and dir_prefix with Path.GetFullPath and requires the first to start with the second, using an ordinal comparison. I apply it to the path that becomes the local file name in each branch: buf[1] for six-field lines, buf[0] otherwise. Entries that fail the check are skipped, not treated as errors, so the rest of the list still downloads. A prefix match on the string alone would accept a sibling folder whose name begins with the same text if dir_prefix lacks a trailing separator. I need to check how dir_prefix is defined.

In DownloadFile the completion handler only sets finished, so e.Error is lost. A 404 or a network failure leaves the loop looking successful. I capture e.Error in the handler and rethrow it after the wait loop. A test should check that a "../x" entry is skipped, that a normal nested path still downloads, and that a failing URL raises an exception.